The Equal and NotEquals keypoint checks cast the joint tested value to float before comparing it with the target value. The value is probably already a float, so the cast adds noise. The comparisons should read plainly and keep exactly the same results.

In the keypoint evaluation, the Equal branch tests whether Mathf.Abs of the tested value minus jointTargetValue is below jointTolerance. The NotEquals branch tests whether it is above. Both wrap jointTestedValue in an explicit (float) cast. Unity's Mathf.Abs has no double overload, and the subtraction with jointTargetValue already gives a float. So the cast only matters if jointTestedValue is a wider type. I still need to check its declaration. If it is a double, dropping the cast would stop compiling, not change results quietly. If it is a float or an int, the cast does nothing.

I remove the cast in both branches together so the two comparisons stay symmetric. I am not changing the type anywhere else. The strict less-than and greater-than comparisons against jointTolerance stay as they are, along with the PositionAndVelocity handling inside them. A value exactly at the tolerance still fails both branches. A test should confirm that keypoint results are unchanged just below, exactly at, and just above jointTolerance for both operators.